When a caller cancels while waiting for a cached item in the regional service discovery client, the item's lock gets released even though it was never taken. Its count goes above one, and later callers can run the value factory concurrently. A cancelled wait should leave the lock untouched.

Today the cached-item getter awaits `_itemLock.WaitAsync(cancellationToken)` inside the try block. If the token fires during that wait, the wait throws without acquiring the semaphore, but the finally still releases it. The existing comment already admits this: the count rises above one. After that, two callers can both pass the lock, both see a stale or null `_value`, and both invoke the value factory and write the cached value at the same time.

The fix I want is to move the wait in front of the try. A cancellation then propagates before the try is entered, so the finally never releases a semaphore this call does not hold. I prefer that to a "lock taken" boolean checked in finally, which does the same thing with more state. The null-refetch behaviour stays as it is. A test should cancel a waiter while another caller holds the lock. It should then check that `CurrentCount` returns to exactly one and that the factory calls do not overlap.